Decrypting text with EncriptacionTexto sometimes gives back only part of the original, or a string that ends in garbage or null characters. Decryption should return the whole plaintext every time, whatever its length, because callers depend on getting back exactly what they encrypted.

Right now the decrypt path wraps msDesencriptado in a CryptoStream built from the Rijndael decryptor. It makes one cs.Read call into arrTextoDesencriptado and ignores the return value. Stream.Read only promises to return at least one byte. On .NET, CryptoStream hands back about one block per call, so a single Read leaves the rest of the buffer unfilled. Whatever turns the buffer into text then sees zeros or truncated data.

The fix is to keep calling Read at an advancing offset until it returns 0, counting the bytes read each time. I am not switching to a CopyTo into a MemoryStream, because the surrounding code already sizes arrTextoDesencriptado and probably trims it afterwards, and I want that to stay as it is. Because the buffer is sized from the ciphertext, padding removal means the plaintext never overruns it. A test should round-trip strings that span several blocks, including lengths that are exact multiples of the block size.